Draft payslips deduct a loan's full monthly instalment in every pay period, whatever the employee's pay frequency. A weekly employee with a monthly repayment of 520 is charged 520 each week, several times what they should repay in a month. Loan deductions should be spread over the pay periods in a month, so a weekly employee repays 120 a week. The last repayment should still never exceed the outstanding balance, and the loan table on the payslip must match the loan part of total deductions.

Right now `totalLoansFortnightly` sums `Math.Min(l.CurrentBalance, l.MonthlyRepayment)` over active loans with a positive balance. The loan table in the PDF prints the same `Math.Min` for each row, so the rows add up to the total. Neither place looks at pay frequency. `MonthlyRepayment` is a monthly figure, but it is deducted whole in each period. For monthly staff that is correct. For weekly or fortnightly staff it charges far too much, which lowers net pay and probably drains the balance early.

The code already has `projectionFactor`, which is probably the number of pay periods in a year, judging by how other amounts are projected. So the per-period instalment is `MonthlyRepayment * 12 / projectionFactor`. I'll round it to 2 decimals so the deduction is a currency amount, and do that before taking the minimum with `CurrentBalance`, so the final payment is still capped at what is owed. For a monthly employee the factor should be 12, which leaves the amount unchanged, but that is worth a quick check. I could convert the balance or annualise instead, but the instalment is the only monthly value here, so scaling it is the smallest change. The variable name `totalLoansFortnightly` is misleading, but renaming it is a separate matter. The filter on active loans with a positive balance stays as it is.

The row figure in the loan table has to use exactly the same expression, including the rounding. Otherwise the printed rows stop adding up to the total, which its comment promises they do. A test should post a weekly draft payslip with a loan of balance 5000 and a monthly repayment of 520, then assert that the row reads "Loan Repayment: CAR-1 5,000.00 120.00". That pins down both the scaling and the row formatting.